The overlay UI code in this file is hard to follow because several methods use one- or two-letter locals. In the shortcut-hint box, `a` and `b` hold the key-column and description-column widths. The scroll handler uses `w` for the wheel amount. The empty-state card uses `b` for a border colour, and `by` and `w2` for the button row. Its buttons are also sized with a bare 34 instead of the row height the rest of the UI uses. I want these names to say what they hold and the magic number gone, with the on-screen layout and behaviour unchanged.

The shortcut-hint method loops over `Shortcuts` and builds two running maxima. `a` is the widest key chip plus `Margin`, and `b` is the widest description measured with `statusStyle`. Both then feed the box width (24 + a + pad + b), the key rect width and the description label width. The comment above explains the columns, but the code itself reads as arithmetic on letters. In the scroll handling, `w` holds `Input.mouseScrollDelta.y`, which falls back to the negated sign of `e.delta.y` and is multiplied by `ToolbarH`. In the empty-state card, `b` is a copy of `UiTheme.Border` with its alpha set by `UiTheme.IsLight`. `by` is the top of the button row and `w2` is half the usable width less the 8-pixel gap.

The main issue is that `b` means a width in one method and a colour in another. A reader moving between the two has to re-derive it each time. I'll rename to `keyW` and `descW`, `wheel`, `border`, and `buttonY` and `buttonW`. These names match how the surrounding comments already describe the values, so the comments and the code read together. Because all of these are locals, renaming them cannot reach outside their methods. I only need to catch every use within each scope: the box rect, `keyR` and the description label in the hints method, the three uses of `w` in the scroll block, and the border fill in the card.

The other change is the literal 34 in the empty-state card. It sets the height of both the primary and the secondary button and, through the offset `by + 34 + 8`, the position of the "New here?" link. The three uses have to move together, or the link will overlap or drift from the buttons. I'll use `RowH`, which the file already defines. That ties the card's buttons to the row height used elsewhere, rather than adding a new card-specific constant that would say the same thing under another name. I'm deliberately leaving the other literals alone (28, 56, 18, 24 in the card, and 22 and 16 in the hints box). Naming them all would make the change larger and invite mistakes for little gain.

The one real risk is that `RowH` is probably 34 but I should confirm its value before relying on this being a no-op. If it differs, the card's buttons change height. The link's y position changes with them, because it derives from the same value. The card's total height was computed earlier from `msgH` and fixed offsets, so the link could then overflow or leave a gap. If `RowH` is not 34, I either accept the new sizing on purpose and check the card's height calculation, or keep the literal.

The renames change no arithmetic. Operator order, the `+ 4` slack on the description label, the `0.01f` threshold and the sign flip in the wheel fallback all stay exactly as they are. The `Mathf.Max` accumulation still starts from zero for both widths.

There is no behaviour to pin beyond layout, so the check is mostly visual. With hints enabled, the hint box should sit in the bottom-right corner at the same size, and its columns should still line up. With no avatar loaded, the card should show its two buttons side by side and the link below them, with the same spacing as before. If there is a UI snapshot or layout test, it should produce identical rects for the hint box, its key chips and the card's three buttons. One wheel notch should still scroll by one `ToolbarH`, including on devices that report only a pixel delta.